Kabuto's tuning numbers are scattered as bare literals across the skill components. The coffins and the buried snake traps hard-code their rise and lid-open timing, the per-owner trap cap, trigger radius, strike cooldown, damage, root duration and minimum body length. The other skill pieces do the same. Balancing means hunting through several files, and two copies of one number can drift apart. I want these values read from one shared place, so the kit can be tuned from a single spot. How the skills play now should not change at all.

Right now CoffinRise has a public riseTime field set to 0.35. Its lid swing starts at a hard-coded 0.55 s offset, lasts 0.3 s and opens to 95 degrees. BuriedSnake trims its owner's list until no more than 4 snakes remain. It looks for targets within 9 in mist or 6 otherwise. After a strike it waits 5 s, and it deals 4 times the owner's damage. Non-boss, non-champion targets get a 1.5 s root. The stretched body is never shorter than 4.5. The 5 s rearm appears twice: once in the automatic trigger path and once in the ordered strike that resets the wait. That duplication is exactly the kind of thing that drifts when someone tunes one site and forgets the other.

The fix is to point each of these tuning numbers at a named entry in KabutoStaticValues. That puts them next to the other skill numbers that are moving there too: the skin clone's lifetime and burst, the coffin angle, distance, radius and damage, the reanimation delay, the roar radius and the dragon scale. Both rearm sites should read the same trapRearm value so they can't diverge. I could instead make local constants in each class, as the dragon component does with waveSpeed. But that component shows the risk. Its waveSpeed constant of 12 has also been doing duty as the orb light's top intensity, just because the numbers matched. The same reuse shows up elsewhere, where windTime stands in for a 0.6 up-offset. Those are being unpicked in the other files. Here I only move values that really mean the tuning thing they're named for.

I'm deliberately leaving some numbers as literals. These are the mist radius of 9, the 0.15 s re-look, the 1.6 blast radius, the lid's 0.3 s swing and 95 degrees, and the snake's 7 by 7 cross-section. They are either mist-specific or visual details rather than balance knobs. Moving them now would widen the change without a clear owner for each value.

One edge case is riseTime being a public field with an initializer. If a prefab or spawn code sets riseTime explicitly, that still wins. The static value only changes the default. The KabutoStaticValues entry has to be a constant or static field that is already set by the time the component is added, and that probably holds for a static class of constants. The comments still quote the literal numbers: "0.55 s", "5 s", "four", "4.5". They stay accurate only while the static values equal the old literals, which they must for behavior to be unchanged. I'll need to check that each new entry (coffinRiseTime 0.35, coffinOpenTime 0.55, trapMax 4, trapTriggerRadius 6, trapRearm 5, trapDamage 4, trapRootDuration 1.5, trapSnakeLength 4.5) matches.

Beyond this file, the static values class needs every entry referenced here and in the sibling components. The dragon's step loop now reads HakugekiPath.dt, and that probably needs to be confirmed as 1/60 so the comment about two steps a frame at 30 fps still holds.

A test should pin down that each static value equals the literal it replaces. It should also check that planting a fifth snake destroys the oldest and leaves four. Both the automatic and the ordered strike should set the rearm to the same value. The root should still skip champions and bosses. A CoffinRise with the default riseTime should open its lid starting at the same age as before.